When an invoice is added to order notes, the note should identify the order by its own number. Today the test only checks that the note contains the invoice number, which cannot tell the order number and invoice number apart when they coincide. The note needs to end with "order <number>." using the shop's order number, so staff can match a note to its order.

The current test places a single order, runs the export and asserts that `record.InvoiceNumber` appears somewhere in the note. In a fresh shop the first exported order and its Fortnox invoice can plausibly share the same number, so the test cannot show whether the note uses the invoice number or the order's `CustomOrderNumber`. The note text should refer to the order, so I assert that it ends with "order {CustomOrderNumber}." The note-building code probably needs to change to use the order number, which I still need to check.

To separate the two numbers, I exclude "Payments.Cash" through `ExcludedPaymentMethods` and place a cash order first. It takes an order number but is never exported, so the real order's number and its invoice number drift apart. The test pins this with `Assert.NotEqual(order.CustomOrderNumber, record.InvoiceNumber)`. The other checks stay as they are: the note still carries a download and the email still has an attachment.